The clan profile controller is hard to read because of misleading names. The field that stores the last profile message is misspelled. The coroutine that hides the panel after a short delay has a garbled name that says nothing about what it does. Inside the detail-setting method, the message parameter is called "clan", the current player is "a", and the server result is "cln". The loop that clears member rows uses a variable that hides the component's own transform. Please give these clear, accurate names, including in the doc comment, without changing how the panel behaves.

The controller keeps the most recent ClanProfileMessage in a private field so that Reload can pass it back into SetDetail. That field is spelled _lsatMessage. The private coroutine SetPanelSibiSibling waits 0.1 seconds and then deactivates the panel and its fade. Its doc comment describes that correctly, but the name suggests something to do with sibling order. Sibling order is actually handled elsewhere, by SetAsLastSibling inside SetDetail. Both JoinClick and LeaveClick start this coroutine before calling the service. I'll rename it HidePanel so the call sites read as what they do, and fix the field to _lastMessage.

SetDetail is where the names cause the most confusion. Its parameter is a ClanProfileMessage but is called clan, so the code reads clan.Clan. The player from ValueUtility is a. The GetAllInfo callback receives a ClanModel called cln. I'll call the parameter msg and the local player. The callback argument can then take the name clan, which is what it actually holds. The order of these renames matters. The lambda argument can only become clan once the outer parameter no longer uses that name. Older compilers reject a lambda parameter that reuses an enclosing parameter's name, and even where it is allowed it would be confusing. The Reload doc comment says SetDetail fails on clan.Clan when given null, so it has to follow the rename and say msg.Clan.

The member-clearing loop inside the callback declares its iteration variable as transform. That shadows the MonoBehaviour's transform property for the loop body. It works today, but it is a trap for anyone who later adds a line there expecting this.transform. I'll call it child. The call to this.transform.SetAsLastSibling sits outside that loop and already qualifies with this, so it is unaffected either way.

I considered going further and tidying the rest of SetDetail while I'm in there. That would mean removing the redundant model assignments (model is set from msg.Clan, then to a new ClanModel, then to msg.Clan again, then replaced by the server copy) and reflowing the oddly wrapped expressions and indentation. I'm leaving all of that alone on purpose. This change should be a pure rename, so it can be reviewed by reading names and nothing else. Any behaviour cleanup belongs in its own change, where someone can judge whether those intermediate assignments matter to anything that reads model in between.

Before finishing I need to check for references that the compiler won't catch. HidePanel is private and is started through its IEnumerator, not by string. Still, I should search the project for StartCoroutine or StopCoroutine calls that use the string "SetPanelSibiSibling", and for any animation event or UnityEvent bound to that name, before treating the rename as safe. _lsatMessage is private with no serialization attribute, so renaming it shouldn't disturb any saved scene or prefab data. A quick search for other uses is still worthwhile.

Nothing should change at runtime, so verification comes down to a clean compile and a manual pass through the affected paths. The panel should still close about 0.1 seconds after Join or Leave is clicked. Reload should rebuild the view from the stored message. Opening the same profile twice should still leave a single set of member rows. The Join, Setting, Message and Leave buttons should appear for the same player posts as before.